Several test classes copy the same loop that waits for the teacher to start the quiz, clicking to skip the lecture. The copies already differ: one allows 30 tries instead of 60 and skips the null check on the level. The tests should share one wait so they cannot drift apart.

QuizTests' setup waits for the quiz inline. It runs the engine 2 seconds at a time, for at most 60 rounds, until Level.Menu_Index reaches GameStates.PLAYING. In any round where the level is in WaitForTeacher, it clicks. After the loop it asserts PLAYING. EraserTests has its own private ToQuiz(Host) with the same body. QuizRunTests has a variant capped at 30 rounds that reads Level.Menu_Index without a null guard, so it can throw if the level is not loaded yet.

I'll move the loop into Harness as a public static ToQuiz(Host), next to Start. It keeps the 60-round cap, the null guard and the final assertion. Harness does not see each test class's Level helper, so it reads LINKER.m._GAMELEVEL directly. That is probably the same object the helper returns, which I should confirm. All three test classes then call Harness.ToQuiz. QuizTests keeps its follow-up wait for Current_Questions_Ready and the sheet renderer being DONE. No new test is needed, since the existing quiz tests already exercise the shared wait.